Ground-plane coordinates are named as if they were x/y, while the values are actually world x and z. In Bomb's cell lookup and in similar spots, "y" or "celly" holds a z value. That invites mistakes. The names should match the real axis, with behaviour left unchanged.

In Bomb, the born position is built from Realposx and Realposz, with the server's hundredths divided by 100. It is placed at height 0.05. The code then calls SceneInterface.GetCell, which writes into cellx and celly, and passes both to GetAStarNode. GetCell computes the second index from pos.z and m_startZ and clamps it to m_rows. GetAStarNode's own parameters are already named x and z. So "celly" is just a misleading name for the z-row. Someone reading it could plausibly plug in position.y. The fix is a pure rename to cellz, so no behaviour changes.

For consistency, the same rename goes into GetCell's out parameter, GetIndex(Vector3), Player's spawn and respawn position locals, Hero's bomb request, and JoyStickMgr's move request. Argument order stays the same everywhere. Because the values and order are untouched, no new test is needed. Existing behaviour, such as cell clamping at 0..cols and 0..rows, should remain identical.